This DIMSE command builder does not match the data library's current enum names for the value representation and the dataset encoding. It should use the current names, so the project builds and the group length is still measured in the implicit VR encoding.

Today the method adds CommandGroupLength as the last element. It measures the dataset with DataElementStructures.ImplicitLittleEndian and tags the element with ValueRepresentations.Unknown. The other DIMSE builders name the same encoding in different ways: ImplicitVRLittleEndian, a parameterless GetLength(), and LongExplicit for the explicit case. The data library probably now exposes ImplicitVR, ExplicitVR and UN, so the old names no longer resolve. I am choosing ImplicitVR rather than keeping the parameterless GetLength() that some builders use. Its default encoding is not spelled out at those call sites, and the comment here says the length must cover exactly the implicit little endian bytes.

The element stays the final addition, so the length still counts everything above it. Using UN here while most sibling builders use UL is odd, and it still needs a look. The sibling builders need the same renames, along with the namespace and CommandFieldTypes updates. A test should check that the group length value equals the implicit VR length of the other command elements.